Several forms and wizard controls have Load handlers whose names still come from other classes. The add-folder step is one case, where the handler is named after an add-test control. This misleads anyone reading or searching the code. Each Load handler should be named after the form or control that owns it, with behaviour left exactly as it is.

In the add-folder wizard step, the control is named "ctlAddFolder_step1", but its Load event is wired in InitializeComponent to ctlAddTest_step1_Load. That method only focuses txtTitel. The name was probably carried over when the control was copied from the add-test wizard. Several other controls and forms have the same kind of stale handler name, including ctlAddPupil_ManageProps_Load, frmNoteInput_Load and ctlPupilTestResults_Load. So I am renaming them across the set, not just here, and using the designer's ClassName_Load convention so the names line up with what the designer generates.

This is a pure rename. Each method and its EventHandler registration must change together, or the designer file will not compile. Both are private and in the same file, so nothing outside them should depend on the old name. Still, I should search the project for any remaining reference before building. There is no behaviour to test beyond checking that the project builds and that each form still runs its Load logic, such as the title box taking focus here.